After a song plays, the fox stops bouncing off things it runs into. It only turns away from the level bounds. It should bounce off a shrine or anything else the same way it does before any song, so its movement stays consistent.

In FoxMovement's collision handler, each axis flips only when the direction is exactly 1 or -1. The existing comment there admits the cause: a song sets fractional xdirection and ydirection values, so none of the checks match and the fox keeps heading into the object. I mean to test the sign instead (greater than or less than zero) and negate with *= -1 rather than assigning ±1. That keeps the magnitude of each component after a song, so the bounce reverses the heading without snapping it back to a diagonal. For the pre-song case, where directions are ±1, behaviour is unchanged. A zero component never flips, and that seems right. The now-wrong comment goes.

The existing test in GameTests gets extended and renamed. After the first bounce, it plays a song ("x" then "1") and records the fox's velocity. It places the shrine a short way ahead along that heading, then advances. It should pin down that both velocity components come out exactly negated.